Several troll-crew problems in the union hall need fixing. A troll that is close to its fuel cap still eats from the chest, and the food that doesn't fit is wasted. A lumber seat can pick a higher-tier pickaxe as its tool, because the check matches any name containing "axe". Dismissing a middle seat loses the work time of the seats that move up. Equipping the best tool should also work after a tool has been taken back out. The menu for equipping from inventory must not throw.

The feeding loop turns each food's Nourishment into seconds using FoodSecondsPerPoint. It then removes the item and clamps m_fuel to FuelCapSeconds with Mathf.Min. Anything above the cap is simply lost. I'll skip any food that would push m_fuel past the cap, so it stays in the chest. I'm keeping the clamp after eating, though with the skip it no longer trims anything. The hungriest-seat test then needs each seat to eat only what fits. The seat with nothing to eat should stay at 0.

In the lumber branch of the tool check, "pickaxe" contains "axe" as a substring. Pickaxes may also carry chop damage. So a PickaxeAntler can outrank a stone axe. A name-based exclusion would be fragile. Instead I'll reject anything whose skill is Pickaxes before the other tests run, while keeping the chop and name fallbacks for odd axes. The test should give a stone axe plus a higher-tier pickaxe and expect the axe to be equipped.

On dismiss, MoveSeatData shifts the seat data down. A seat's live m_fuel probably isn't in the ZDO yet. Before shifting, I'll call StoreFuel on each extra seat and clear m_fuelLoaded, so each one reloads from its new slot. FindBestUntaggedTool becomes internal so the caller in another file can equip the best remaining tool after a retrieval. That caller runs only if the seat has no tool or the new tool beats the current tier. Its use there still needs checking. Tests should check bct_fuel_1 after dismissing seat 1, and check equip_best after a tool has been retrieved.